The test host's level data is too thin. Pack 1 has three levels, but the Italian and Mexican cafés have only two each, so the game holds seven levels in total. Home's progress figure, the title promotions and the pack-list experience gates are therefore checked against a toy game. Packs 2 and 3 should each carry seven levels, and the Mexican Café should unlock at 10 experience points. Progress should be measured out of 17 levels. The navigation tests should follow the fuller data and should also fail if any exception is logged while moving between screens.

Today the navigation tests spell out every swipe by hand. PackOneDone swipes CAT, ACT, TEA, EAT, ATE, NOW, OWN and WON with waits in between, then clicks through the pack-complete and pack-intro boards. The expected values all come from a seven-level game. After one level Home shows 14%, which is 1 of 7. After pack 1 it shows 42%, and the comment reads "3 of 7 levels, once the saved pack moved on". The pack-select rows list the Mexican Café at "Experience: 5pts". Once the level data grows, none of these numbers hold.

With seven levels in each of packs 2 and 3 the total is 3 + 7 + 7 = 17. One solved level becomes 5% and three become 17%, so the percentage is truncated, not rounded. The 3-of-17 case pins that down, because 17.6% must read 17%. The Mexican Café row becomes "Experience: 10pts". I'll drop the "once the saved pack moved on" wording, because the figure is now simply 3 of 17.

Hand-written swipe lists don't scale to 17 levels, and the same sequences are copied into the launch, ad and finish tests. So Play gets a table of every level's words, pack by pack, as the level data holds them. A Solve(pack, level, count) call swipes the words for that many consecutive levels and returns what was printed. FinishTests already has a private At(pack, level) helper that relaunches with a saved pack and level, and it moves onto Play so every test can start partway through the game. In this file PackOneDone becomes Solve(1, 1, 3) followed by the two board clicks. The Italian Café #1 assertion stays as it is. One risk is that the table drifts from the real level data. If it does, Solve's swipes would miss words and the level-title assertions would catch it, so I accept that.

The back-navigation test walks from level select to pack select to Home using the back key and the Back Button. With more level cells and packs to build, a screen can throw without the printed screen state showing anything wrong. So right after reaching Home I'll assert that the log contains no "exception". The settings and dialog checks stay where they are.

Other tests have to change along with this one. Pack 3's first level is now followed by more levels, so the ad tests should finish it with Solve(3, 1, 1). The relaunch tests should replace their _packOne array. The finish tests should check the promotion at the 15th level and the saved state when the player quits at the pack-complete board. I still need to look at whether the title thresholds and the review and interstitial timings behave the same with 17 levels.